Section-shape checks for I-shaped members are spelled differently across the CSA, NZS, AS and AISC connection modules (W, IShape, IBeam, BuiltUpI, ISection). All of them should test against one shared I-shape value, so beam and column validation behaves consistently and the scattered aliases can go.

In this CSA connection, the beam check (case 4) rejects anything that is not SectionShapes.W with error 12. The column check (case 7) accepts SectionShapes.W or SectionShapes.HSS and otherwise returns 30. The sibling modules each use their own name for the I-shape member, such as IShape, IBeam, BuiltUpI or ISection, and all of them are moving to a single SectionShapes.I. Here I only need to swap W for I in both checks and keep HSS as the second shape the column accepts. The empty-name check and the database-lookup check stay in the same order, and error codes 0, 1, 12 and 30 stay as they are.

The comments still say "W" and "the beam in case 4 must be W". Those are now loose wording and probably should read "I". I should also confirm that SectionShapes.I matches every section W matched before, so that no valid CSA W section starts failing with 12 or 30. Tests should cover the following: a W-family beam still passes case 4, an HSS beam still returns 12, and a column that is neither an I shape nor HSS returns 30.